Our TeamCity helpers always connect over plain HTTP and ignore the scheme in the configured server address. Servers that are reachable only over HTTPS, or whose URL carries a scheme or a sub-path, cannot be used. Connections should follow the configured URL, including HTTPS when it is specified.

Right now the agent retrieval passes the raw `teamCityUrl` to `new TeamCityClient(teamCityUrl, false)`. The user lookup and the client factory do the same with `ServerHost`. The hard-coded `false` means SSL is never used. If the configured value includes `https://`, the scheme is also handed to TeamCitySharp as part of the host, and the client probably prefixes its own scheme on top of it. So an HTTPS-only server can't be reached at all.

I'll parse the string with `Uri` and derive both arguments from it. The host is `Authority` (host plus port) plus `AbsolutePath` with the trailing slash trimmed, so a sub-path deployment still works. The SSL flag is `Scheme == Uri.UriSchemeHttps`. I prefer this to adding a separate SSL setting, because the URL already says which scheme to use.

The catch is that `new Uri` throws on a bare host like "server" with no scheme. Existing configuration may need a scheme added, and that needs checking. The same construction belongs in all three places. Tests should cover an http URL, an https URL, a non-default port, and a path with a trailing slash.